The Livelink ECM web-service connectors cannot talk to a server whose host address is https. The RM security management client always builds its binding for plain HTTP, with or without single sign-on, so an https endpoint fails. The connectors should work against both http and https hosts, keeping Windows SSO on https.

At present the binding for RMSecManagementClient is picked only by use_sso. With SSO it is TransportCredentialOnly with Windows client credentials. Without SSO it is None. Neither of those modes accepts an https EndpointAddress, so any session whose HostAddress starts with https can't reach rmsecmanagement.svc. The scheme is already in host_address after the trailing slash is trimmed. I'll check it case-insensitively with StartsWith("https://", OrdinalIgnoreCase) and choose Transport whenever it matches. In the SSO branch the Windows ClientCredentialType stays set. I'm not adding a separate setting, because the address already says which scheme to use, and a flag could disagree with it.

The other WebServices connectors build their bindings the same way, so they need the identical check. The records-management clients also get a related fix: ConvertClassInfo uses GetValueOrDefault for Selectable instead of .Value, so an unset value reads as false rather than throwing. Tests should pin down four pairs: http with and without SSO giving TransportCredentialOnly and None, and https (including mixed-case "HTTPS://") giving Transport with and without SSO. They should also check that Windows credentials remain set under SSO.